The Batch document still depends on the LorlaLio progress-dialog contract and calls the multi-file availability check through the base document. These need to move to MelveTor. Saving settings must still record the core count only when multi-file processing is available.

Today Batch implements DRARINIX.LorlaLio.ICCEProgressDialog. When it saves, it calls SaveBatchSettings and then asks base.IsMultiFileProcessingAvailable(). Only if that is true does it write m_ProcessManager.MaximumThreadsAllowed into GeneralSettings.CommonSettings.NoofCoresUsed. Otherwise the stored value stays as it is. The progress-dialog contract is moving to DRARINIX.MelveTor, so each partial file of Batch either needs a using for MelveTor or names it in full. Both class declarations also need to name MelveTor.ICCEProgressDialog. The availability check probably no longer resolves on DocumentBase once the contract moves, and I still need to confirm where it lives now. "base." only binds to the base class's own members, while "this." also reaches an extension method or the new contract. So I call it through this rather than keeping base and adding a forwarding member to DocumentBase.

The behaviour must not change. With multi-file processing available, the thread limit is stored. Without it, NoofCoresUsed keeps its earlier value. A test should pin down both cases after a settings save.